Loading stock rows fails when a row has no value in its cost-price-mode or fixed-cost-price columns, at either stock or product level. Convert.ToInt32/ToDouble throws on a database null, so one incomplete record breaks the whole operation. A missing value should count as "not set", and the existing fallback should then apply: stock setting first, then product setting, then zero.

For each DataRow, the loop works out ValidCostPriceMode and ValidFixedCostPrice. It reads CostPriceMode and ProductCostPriceMode with Convert.ToInt32, and FixedCostPrice and ProductFixedCostPrice with Convert.ToDouble. It takes the stock value if it is greater than zero, otherwise the product value if that is greater than zero, otherwise 0. A database null is DBNull.Value, and Convert throws InvalidCastException on it. These columns probably come from a join or are optional, so nulls are plausible. One such row aborts the computation for every row.

The fix is to check each column with dr.IsNull before converting, and treat null as 0. Zero already means "not set" in the fallback logic, so a null stock value falls through to the product value, and two nulls give 0. I'm doing this inline rather than wrapping the loop in try/catch, which would hide real errors, or filling defaults in the SQL, which other callers might not share. Whether other columns in the loop need the same guard still needs a look. A test should cover: stock null with product set, which should use the product value; both null, which should give 0; and non-null values, which should behave as before.